Several public method names in the core services are misspelled. Examples are "Acces" in the permissions service, plus "Compnents", "Avaliable", "Shedules" and "Calculte" elsewhere. This makes them hard to find and easy to mistype. Callers should use the correctly spelled names, and behaviour should not change.

The permissions interface declares CheckPermissionsAccesGrantedAsync twice, once for a list and once for a single Permission, plus PreCheckPermissionsAccesGrantedAsync. All three are missing an "s". PreCheckPermissionsAccessAsync, which sits next to them, is already spelled correctly, so the set is inconsistent. I'm renaming only the misspelled members. The comments and signatures stay as they are. A rename done with the compiler's help is the right tool here. Keeping the old names as obsolete forwarders would just keep the typo alive in a codebase where I control every caller.

The implementation has to follow. That includes the list overload's recursive call to the single-permission overload, which must pick the renamed method. The Android MapActivity's OnMapReady also needs its call updated. The same cleanup covers GetCompnentsForServices, the Avaliable methods for department order services, SaveWorkShedules along with its WorkScheduleApiCommand member, and CalculteOrderServiceDiscount. I should search for any remaining callers. The DayWorkSheduleData type name is still misspelled and probably deserves a look later. A build passing is the main check. Existing tests mainly need to reference the new names.